The property-setting service methods for ticket money records report the wrong number of affected rows. Single-property, multi-property and batch updates, by id or by code, call the manager for each record but throw its return value away, so callers see a count that does not match the rows actually changed. The multi-key property update also writes every record twice. The returned count should equal the number of records the manager updated, and each record should be written once, so that callers can tell whether an update succeeded.

In each property-update method of this service, the loop over ids calls manager.GetUpdateLog, then manager.SetProperty, then BaseLogManager.Instance.Add, while the loop over codes calls only manager.SetProperty and then BaseLogManager.Instance.Add. The SetProperty result is discarded in every loop, so whatever the method returns as result (or ret in the batch method) is never built from the writes inside the loops. For the caller, a successful update and a no-op can look the same. The multi-key variant behind "设置属性05" is worse. It resolves ids, through GetProperties when name is not "id", then calls manager.SetProperty(ids, parameters) for the whole array and runs the per-id loop anyway. Every row is written twice.

The fix is to add each SetProperty return into the counter the method already returns. That is result in most methods and ret in the "设置批量属性" one. I also drop the bulk SetProperty(ids, parameters) call before the loop. I considered the other way: keep the bulk call, use its count, and delete the per-id writes. I keep the per-id writes because GetUpdateLog must read the old value of each row before that row changes, and the audit entry is per id. A bulk write done first would make those logs read values that are already updated. So the per-record call stays and the bulk one goes. The sibling services for ticketkind and charge detail get the same treatment. Where they also cast values with (string[])values, I swap in Array.ConvertAll with Convert.ToString. This file already converts with ToString and a null check, so that part stays as it is here.

There are edge cases. Summing assumes the counters start at zero before the loops. I need to confirm each declaration, because if one starts elsewhere, or is assigned earlier in the method, the total will be off. Ids whose record is missing will add zero, which is the point. The code-based batch loop sums through the KeyValuePair overload, so its return needs the same meaning. In the sibling files the batch UpdateEntity loops also overwrite the counter instead of adding to it, and they read the log after the write. I probably need to check whether this file has that same pattern outside these hunks.

Tests should check these things. Updating N existing ids through each method returns N. A mix of existing and missing ids returns only the number that matched. The multi-key path with a name other than "id" writes each row once and logs the value from before the update. The code-based batch update returns the number of codes that matched.